The V007 DDD deserializer reads the accounting-type character into Monthly or Quarterly, which describe a reporting period rather than a bookkeeping method. Each schema version uses different names for this field. It should report single-entry versus double-entry bookkeeping, consistently across all versions.

Right now the V007 reader takes the one character at offset 63 of the 002 line. A String result of exactly "1" becomes AccountingTypeEnum.Monthly, and anything else, blank included, becomes Quarterly. The other versions each use their own pairs: Cash/Profit, Cash/Tax, Accrual/Cash, Single/Double, SIMPLIFIED/BOOK, and so on. Code that consumes more than one version therefore cannot treat the field uniformly, and in V007 the names do not match the meaning.

I'll keep the same test and the same fallback, and only change the targets. "1" maps to SingleEntry and every other value maps to DoubleEntry. I'm doing this in every version's deserializer at once, so the enums in each version's classes need those members. I should check the enum definitions themselves. The comment above the V007 line still mentions Monthly and Quarterly and needs a look. A test should pin down that a "1" at offset 63 yields SingleEntry, and that "2" or a blank yields DoubleEntry.